The friends screen's gift tab shows friends' feather requests and replies, but it goes stale when those lists or feather counts change on the server. New asks or updated counts only appear after switching tabs or reopening the window. While the gift tab is open it should refresh by itself whenever the wing and feather data changes, so players see current asks and counts.

FriendWindows currently subscribes to UpdateFriendList, UpdateFriendRequest and UpdateRecommendFriend, and unsubscribes from them in doDestroy. Nothing ties the gift tab to wing data. WingLogic keeps the feather request and reply lists in WingData, and with the accompanying work it also handles the feather info message. On that message it updates both lists and resets FriendLogicData's FeatherFriendList, so the gift list is rebuilt the next time it is read. The request-list, reply-list, wing-info and heaven-info handlers all fire UpdateWing. So UpdateWing is the one signal that covers every feather-related change, and the window only needs to listen to it.

I'll add an OnFeathers handler registered for UpdateWing. It calls giftWindow.UpdateWindow only when giftTab.value is true. UpdateWing also fires for wing levels and heaven runs, which the friends screen doesn't care about, so this guard avoids redrawing a hidden tab. Switching to the gift tab presumably refreshes it through OnTabChange anyway, though I should check that. The unregister has to sit next to the others in doDestroy, or a destroyed window would keep receiving events. A test should open the friends gift tab and change a friend's feather ask on the server. The tab's entries should then update without any tab switching.